The IOComponents output component builds with an unused-variable warning from the catch block that handles an invalid destination path. Its code also has some misleading or redundant names. The loop over input parameters calls each parameter `hint`, and CreateParameter stores a value in a local only to return it on the next line. The aim is a warning-free build and clearer code, with behaviour left exactly as it is.

In the write path, `catch (Exception e)` binds `e` but never uses it. The handler only prints the invalid `Destination` through RhinoApp.WriteLine, so the compiler warns. I'll drop the variable name and keep the catch, because swallowing the failure and printing that message is the intended behaviour. Narrowing the exception type would change what gets caught, and that is outside this cleanup. In the block-writing loop, `hint` holds `Params.Input[i]`, which is a parameter, not a hint. Renaming it to `param` makes the NickName checks, the "Name" string on the block chunk and the error message read correctly. The rename must cover every use inside the loop or it won't compile. CreateParameter can return the new Param_GenericObject with its empty NickName directly. The comment above it about VariableParameterMaintenance still applies unchanged.

The same cleanup makes sense in the sibling files: the input component's unused catch variable and its matching CreateParameter, the `pt` loop variable that is really an atom, and in BlockEdit the `temp`, `tempEditor` and cryptic lambda parameter names. Nothing here should change the written archive layout, meaning the block indices, Name/Empty fields and Data chunks. A round-trip test that writes the named, unnamed and empty inputs and reads them back should still pass unchanged. A clean build with no warnings is the main check.